The raster catalog item writer in the image server code is harder to read than it needs to be. The geometry field index variable is misspelled, and the flag that decides whether an attribute gets a leading comma has a name that suggests GIS features rather than attributes. Every read from the record's values also repeats an object-array cast. I'd like this method cleaned up so its names say what they mean and the value lookups are easy to scan. The JSON it produces must stay exactly the same. This belongs to a wider naming cleanup across the REST handlers.

WriteRasterCatalogItem asks RequestHandlerUtils.GetGeometryFieldIndex for the geometry field's position, with -1 meaning there is none, and keeps it in `geomtryIndex`. When the index is not -1 it opens an "attributes" property. It then loops over every field except the geometry one and writes each as a property. A boolean `addedFirstGisFeature` picks WritePropertyIndented for the first attribute and AppendPropertyIndented for the rest. The flag matters because the geometry field may come first, so `ctr == 0` cannot stand in for it. After the attributes it checks whether the geometry value is a PointN, PolylineN or PolygonN and, if so, writes a "geometry" property with the matching writer. Every value lookup is written as `((object[])record.Values)[...]`.

Nothing here is broken. The problem is readability. `geomtryIndex` is a typo that makes searching for "geometryIndex" miss this method. `addedFirstGisFeature` is both wrong in subject and backwards in sense: it is true before anything has been written. `isFirstAttribute` says exactly what it tracks. The casts hide the actual logic. Removing them only compiles if `Record.Values` is already an `object[]` or has an indexer returning object, so I need to confirm that declaration first. If it is typed more loosely, the casts have to stay, perhaps pulled into one local.

The code suggests going further: it already computes `geometry` from the values, so the three type checks and casts could use that local. I'm holding back and keeping this to renames and cast removal, so it reads as plainly behaviour-preserving next to the other renames in this pass. Related files get the same treatment, for example `attributeIndicies`, `badAttempt`, `handler2`, `ss`, `ex` and the stream and buffer names in the file download writer. None of those renames is visible outside its method, so no callers need updating.

A test should pin the serialized output across the cases the flag and the index exist for. With the geometry field first, the first attribute must have no leading comma. With no geometry field (index -1), only attributes are written and there is no geometry property. For each of point, polyline and polygon the matching "geometry" property appears. A geometry value of any other type, or null, must produce no geometry property. Comparing the JSON before and after for these records is enough to show nothing changed.